The range slider goes stale when its properties change at runtime. Setting Minimum or Maximum resets the stored value but leaves the thumbs and labels where they were. Switching Orientation sends the thumbs back to the ends with stale values and labels. Nothing corrects until the control is resized. Each of these property changes should move the thumbs and update the labels right away.

Right now the Minimum setter assigns minimum, resets leftValue to it, and calls only SetScaleVal. Maximum does the same with rigthValue. So the scale changes, but the thumbs stay in place and the labels still show old numbers. The Orientation setter calls only SetOrientationOfTracker. That rebuilds the layout and puts the thumbs back at the ends, but it never recomputes scaleVal, the values or the labels. Everything is corrected only when SetValueByBarWidth runs on the next size change. That makes the control look broken after a designer or code change.

The path the resize already takes does the full job, so I'll call SetValueByBarWidth from all three setters. I won't chain SetScaleVal with separate thumb and label updates, because that would duplicate logic. I still need to check that SetValueByBarWidth does everything the old calls did: rescaling for Minimum and Maximum, and the orientation-dependent layout for Orientation. It also has to cope with running before the control has a real size, for example during InitializeComponent.

A test should set Minimum, Maximum and Orientation in turn without resizing. It should then check thumb positions and label text against the values set.